Some short formulas crash the calculator instead of showing the usual red "E" error. Examples are "7mo", where the formula ends partway through "mod", and "1e5π", where an exponent is followed by a character too close to the end of the input. "2e" is probably affected too. These inputs should fail like any other bad formula: show an error message such as "7mo?" or "1E5π?", light the error label and lock the keys until Clear.

The parser looks ahead a fixed number of characters in several places. It reads three characters where it sees "m" to check for "mod", both in the early scan and in the main loop. After an exponent it reads the next character, and it reads three characters when an exponent run ends on something that is not an operator. All of these use String.Substring with a fixed length. Substring throws ArgumentOutOfRangeException when start plus length runs past the end of the string. So "7mo" asks for three characters where only two remain. "1e5π" asks for three where π is the last one. The exception escapes before the code can set ErrorFlag and ErrorMsg.

I could add explicit length checks before each read. But VB's Mid and Left already clamp to what is available and return a shorter string. The comparisons that follow ("mod", operator checks) then just fail and fall into the existing error branch. That keeps each edit to one line. Mid is 1-based, so each start position shifts by one: Substring(index, n) becomes Mid(s0, index + 1, n), and Substring(Pos - 1, 3) becomes Mid(Str, Pos, 3). The Left call needs to be fully qualified because the form has its own Left property.

The error text must still come out right. For "1e5π", the clamped read gives "π", and the message built from px, "E", temp and letter should be "1E5π?". For "7mo" the message should be "7mo?". Tests should pin these, plus "2e", and check that the error label shows "E". Existing cases such as "2e3mod7" giving 5 must keep passing.